Under Mono, cutting or deleting every item from a results list that has been scrolled down leaves a list that cannot be painted, and repainting it can throw. Emptying a long list through Edit should leave a blank list that redraws cleanly, even when it was scrolled.

The cut branch takes the count of lbxSource.SelectedItems. The delete branch backs the list up and then loops over SelectedIndices. Both remove from the last selected index down to the first, so the earlier indices stay valid. Neither one touches the scroll position. On Mono, a ListBox whose TopIndex is past zero probably keeps that offset once its last item is removed, and painting the empty list then fails. Setting TopIndex to 0 before the removal loop in both branches avoids this. I do it before removing, not after, because the list may already be empty by then. Reordering the removals would not help, since the problem is the scroll state and not the indices.

The delete branch shares the same loop, so it needs the same line. The test should use a list longer than its view, about 40 items. It should select all, cut, and call Refresh on the emptied ListBox, then check that nothing throws and Items is empty.